Several profiler tests switch on the Diagramming feature by flipping it on the live feature set after the host has already started. Real hosts decide which features are on when they start, so these tests exercise a state that never happens in practice and may leave that change behind for later tests. The tests should instead start the host with exactly the features they need. The PostgreSQL text-parser tests also bring up the whole profiler host and provider container even though they only parse plans. They should use a lighter start-up, so their results do not depend on profiler wiring.

Right now `ProfilerDatabase.Start()` always resets `ServiceManager` with a fresh `ShellHost` and only the "QueryProfilerModule" gate. It then runs `Program.Start` and returns the PgSql container. Any test that needs diagramming calls `ServiceManager.Features.MakeAvailable("Diagramming")` afterwards. So diagramming is switched on after start-up, not decided by the host's gates. Whatever the program wires up during `Program.Start` from the gates it sees, it does not see Diagramming. The test then depends on later code reading the feature lazily, and that probably does not match how a configured host behaves.

I want `Start` to take extra gate names and pass them to `HostRun.Gates` together with "QueryProfilerModule". I'll concatenate them so the profiler module is always present. A params array keeps the existing no-argument calls compiling unchanged. I'd rather do this than keep calling `MakeAvailable`, because the gates are the one place the host learns what is on. The `Concat`/`ToArray` calls need System.Linq in scope, so I still need to check the usings.

The end-to-end profiler test simply becomes `Start("Diagramming")`. The diagrams-menu test needs more care. It checks that a bare `XZhr` offers no popup commands without diagramming, and that zoom and save appear with it. I'll call plain `Start()` first and assert the commands are empty. Then I'll call `Start("Diagramming")`, which resets the service manager, and build the history and diagram element from that container. That means the profiling run now happens only under the diagramming host. The empty-menu check no longer has a profiled history around it, which is fine because it constructs `XZhr(null)` without one. Starting twice in one test relies on `ServiceManager.Reset` fully replacing the earlier state. That is probably true, but it is worth confirming.

The two text-parser tests only call `PlanParser.ParsePlan`, `database.Explain` and `MZAA.QZAh`. They have no need for the profiler gate or the returned container. I'll switch them to `Program.Run(new[] { "/?" }, new Features(), new StringWriter())`. That is a help-only run with its own feature set and its output thrown away. It should initialise whatever the parsers rely on without going through the profiler host set-up. I should check that the "/?" path really does reach the initialisation the parser needs.

The tests should pin down a few things. The diagrams menu stays empty when the host starts without the Diagramming gate. Zoom and save appear when the host starts with it. The profiler document still shows every view and saves the session when diagramming comes in through start-up gates alone. Both parser tests should still match the XML parser's node types and keys under the lighter start-up.